In this options screen, the fields and draw methods for one of the two tilting panels are named as if they were the music-volume panel. In fact that panel loads the vibration-max model, and the comments already call it the vibration panel. Anyone reading or changing the fold-away logic, the segment-follow code or the draw order has to keep translating in their head, which invites mistakes. I want that panel's state and drawing code renamed to match the vibration model it shows, with no change at all to behaviour. I also want one comment that reads oddly cleaned up.

Right now a group of members is prefixed `sItem_volMusic`: the model and its shade, two positions, a rotation, and an `IsDown` flag. The model is loaded from "Models/sItem_vibrationMax", and the shade uses "Models/sItem_shadeBlack". Each frame while option 1 is selected, the rotation is pushed up and the SFX panel's rotation is pushed down. `sItem_volControlsPOS` and all ten `sItem_volC_0xxPOS` segments are copied from this panel's position. In `moveAllOptionsDown`, the rotation is tested with `>=` against half of pi to set the flag. Once both that flag and `sItem_volSfxIsDown` are true, both flags and `moveAllDown` are cleared and `isExiting` is raised. `Draw` calls `drawsItem_volMusicShade` and then `drawsItem_volMusic`.

The logic is fine. The problem is only the name. Comments around these members already say "vibration panel", but the identifiers say music volume. A reader who sees `sItem_volMusicPOS` driving the volume segments will likely assume it is a music slider. The loaded asset name is the reliable source for what the panel is, so I'll name the members after the asset. I'll rename all six fields and both draw methods to the `sItem_vibrationMax` prefix.

I could instead rename the asset, or just add another comment. Renaming the asset means touching content files for no gain, since the asset name is already the accurate one. More comments also fall short, because the existing comments already explain the panel and the mismatch is still there. The only fix that makes the code say what it means is renaming the identifiers. I'll rename them all together so no half-renamed names are left behind.

Every reference has to move with the names. That covers the declarations, the load block in the constructor or initialiser, and the reset method that rewrites the rotation to half of pi. It also covers the selected-option update, `moveAllOptionsDown`, the two calls in `Draw`, and both draw method bodies, including the `World` matrix lines. The comment in the reset method that mentions the copy source needs the new name too. While I'm in the segment draw code, I'll drop the phrase "in the shown code" from the rotation comment, since it means nothing in context. The `sItem_volSfx` and `sItem_volume` members keep their names.

There are a few things to check. The new prefix must not clash with any existing member in the class, so I still need to search for `sItem_vibrationMax` before renaming. The draw methods have no access modifier, so they are private. Their callers should all be in this class, but I'll search the project to confirm nothing else refers to the old names. I have to leave the order of the shade draw and the panel draw unchanged, because the panel relies on being drawn over its shade. The flag reset also has to stay in the same branch as `isExiting = true`, so that a later visit starts with fresh flags.

Because this is meant to be behaviour-neutral, the main check is that the project compiles with no leftover references to the old names. I'll also run the screen by hand. With option 1 selected, the vibration panel should stand up and the bar should follow its position. Left and right should still step once per frame. On exit, both panels should fold, and `isExiting` should go true only once both rotations reach half of pi. Re-entering the screen should reset the rotations and allow a second fold-away.